The ROI search test for patient 1001 ("6789", "DOE") expects exactly disclosures 9101 and 9102, but its range covers all of 2026. Disclosures that other tests record for that patient can fall inside it and break the assertion. The test should check only the seeded records.

Today RoiSearch_PatientsWithDisclosuresInTheRange asks for disclosures between 1 January and 31 December 2026. It then asserts that the set of DisclosureIds is equivalent to 9101 and 9102. The new package tests drive the Select form through Display for patient 1001, ICN 1001V100001, and post a DisclosureInfo.Purpose. That flow probably writes a fresh disclosure for the same patient, dated when the test runs. If that date falls anywhere in 2026, it lands in this search and the expected set no longer matches. The result then depends on run order and on the calendar.

I could clean up the disclosures the package tests create, or filter them out of the assertion. Narrowing the range is smaller and keeps the test about the seeded data, so I am ending the range at 30 June 2026. I still need to confirm that the seed dates for 9101 and 9102 fall on or before that date, or the test loses them. The test should still pin down the patient ICN, the exact pair of IDs, and the "Laboratory Results" nature on 9101.